Each time the team formation popup is opened again, clicking a hero head or dropping a head or formation piece fires its action one extra time. A tap or drop should trigger exactly once however often the popup has been shown, because repeated swaps or clicks corrupt the formation.

ShowControls in UITeamFormation runs on every show. Each time, it walks mHeadList and mBinFaList and adds OnClickHead and OnDropHead to EvnClickItem and EvnDragItemDrop, and OnDropBinFa to the bin-fa items' EvnDragItemDrop. Nothing ever removes them. So after the popup has been shown n times, each delegate holds the handler n times, and one click or drop runs it n times. One option is to subscribe once in an init path, or to unsubscribe in a hide override. But I'm not sure a one-time hook exists, and a hide path could be skipped. Removing each handler just before adding it keeps the binding next to where it already happens, and it is harmless on the first show, since removing an absent handler does nothing.

InitDragItem stays as it is. UIStartFight has the same pattern for OnDropHead, so I apply the same guard there. A test should open the popup several times and check that a single click or drop calls its handler exactly once.